The land transport screens have no test that follows a quote all the way to an operation sheet. Today the land flow is only checked one step at a time, so a break in the hand-offs goes unnoticed. Examples are a sales order that loses its link to the quote, a delegation that doesn't close or point to its target, or a step whose Send doesn't post a message. I want one end-to-end test for the land chain, like the one for air. It should check that quantity and gross weight carry through unchanged, that each document links to the one before it, and that each of the three sends produces a message.

The land tests start each screen from its menu. The test just above this one already checks a sales order's status together with the freight order number and its use count. Nothing exercises the full path, though. That path runs from a land quote to a sales order (via btn_tosod), on to a delegation, and finally to an operation sheet through copy-to. The air side is getting the same scenario, and the land documents mirror it with their own tables: @PELVIVIO_LN_OSOD with SOD1, ODLG with DLG1, and OBNO. So a parallel test is the cheapest way to pin down the land hand-offs.

I use Addon.StartWith with Company, since the land quote needs a customer to choose (C001). Then I script the whole flow. The quote is created with CargoName, Quantity 10 and the two route cells. It is reopened with find mode (menu 1281), given status R and sent. The sales order gets a gross weight of 1500.5 and is then reopened and sent. Clicking 139 produces the delegation, which is reopened, set to R and sent. Copy-to then produces the operation sheet with SBL H100. I reuse the air script's command sequence and only swap the land-specific values. That keeps the two tests easy to compare. I don't pull the steps into a shared helper, because the starting quotes differ.

The assertions check the output and the data. Each send should open a PELVIVIO_FF_Message_1 form, so the output should contain exactly three matches of that name followed by a space. The trailing space keeps a longer form id such as _10 from counting; that is also why I need System.Text.RegularExpressions.

In the data, the sales order should carry C001, BaseEntry 1, quantity 10 and weight 1500.5. The delegation should show BaseType PELVIVIO_LN_SalesOrder, base 1, status C and target 1, with the same line values. The operation sheet should show BaseType PELVIVIO_LN_Delegate, base 1, customer name Acme, SBL H100, 10 and 1500.5. Acme is probably C001's name in the Company fixture; I still need to check that.

I concatenate the fields into one string per document so a single failed comparison shows every field at once. I cast quantity to INT so decimal formatting doesn't make the comparison flaky.